In this capped list class, the private counter `TailerCount` is hard to read. It holds the running sequence number of the most recently added item, which `GetLastNo` returns. The name should say that, so the index/number conversions read clearly. Behaviour must not change.

The class derives from a list, holds a capacity `CAP`, and bumps `TailerCount` on every `RAdd`, even when the oldest item is then dropped because `Count` exceeds `CAP`. So the counter is really the sequence number of the newest item. `GetLastNo` already returns it under that meaning, and `Index2No` and `No2Index` use it as the number at index `Count - 1`. The name `TailerCount` reads like a count of trailing items, which misleads anyone checking the conversion arithmetic. Renaming it `LastNo` matches `GetLastNo` and makes `index - (Count - 1) + LastNo` read as an offset from the last element.

This is a pure rename of a private field. The constructor initialisation, the increment, both conversions and the getter all change together, and nothing outside the class can reference it. Two of the other files get similar naming cleanups. A test should pin down that after more adds than `CAP`, `GetLastNo` still equals the total number of adds. It should also check that `No2Index(Index2No(i))` round-trips.